The cursor slots and the random busy pool in TelraTra are static and shared by the whole program, yet anyone can still create an instance of the class. When such an instance is collected, its finalizer clears the shared cursors, so cursors that loaded fine can vanish later for no visible reason. Separately, reading, setting and unsetting cursors from several threads is not coordinated, so the slots and the pool can be seen half-changed. I want the shared cursors to survive stray instances, and all access to them from different threads to stay consistent.

Today TelraTra is used only through static members: a static constructor fills theCursors, GetCursor reads them, SetCursor loads them from a resource, a file or a Cursor object, and theCursors_X_Random_Busy holds the random busy pool. The class has no declared instance constructor, so the compiler supplies a public one, and it also has a ~TelraTra finalizer that calls UnsetCursor_X on the pool and clears the slots. Any instance, even one made by reflection, will run that finalizer when collected and wipe the state every other caller relies on.

The cleanest fix for that is a private parameterless constructor. I leave the finalizer alone; once no outside code can construct the type it has no practical trigger, and the constructor gets a short comment saying why it is private. On locking, GetCursor takes mutex_GetCursor while the three SetCursor paths each take their own object, so a reader and a writer never exclude each other, and UnsetCursor takes no lock at all. Rather than rewrite every lock statement, I make mutex_SetCursor_Resource, mutex_SetCursor_File and mutex_SetCursor_Cursor refer to the same object as mutex_GetCursor. The existing lock sites stay as they are, and Monitor is reentrant, so a path that already holds the lock and calls into another locked path on the same thread will not deadlock.

UnsetCursor needs its whole body under that lock, both the pool branch that calls UnsetCursor_X and swaps in a fresh ArrayList and the branch that nulls a slot. The rebuild of the _X_Random_Busy pool in SetCursor does the same clear and swap, so that pair goes under the lock too. I keep the lock around just those two statements and release it before the following SetCursor calls, which take the lock themselves.

A test should pin down the finalizer case: try Activator.CreateInstance on the type, which with only a private constructor throws MissingMethodException that the test swallows, then force a collection and wait for pending finalizers, and afterwards assert that the custom slots such as _Busy, _Grab and _GrabRelease are still loaded.